The beauty rating scale is being reworked, and the bad-bed rule for artisan classes outside the clergy still uses the old Fine cut-off. These NPCs should be content in any bed of Average beauty or better. Beds below Average should still give them the BadBed debuff.

In the sleep activity, after comfort is reduced, I read the bed's structure asset's beautyRating. If npc1.IsArtisanClassOutsideClergy() is true and the bed's rating, cast to int, is below BeautyRating.Fine, the code creates a BadBed debuff and adds it. The rating scale is changing alongside this: Normal becomes Neutral, and the hover icons now run Ugly, Poor, Neutral, Average, Pretty, Beautiful. Fine probably no longer fits the intended bar. The intended bar is Average, so I compare against BeautyRating.Average and fix the comment to match.

I am keeping the plain integer comparison rather than adding a lookup. It depends on the enum values rising with beauty, so I still need to check the enum declaration order. A bed rated exactly Average must give no debuff. Neutral and anything below must still give it. The clergy and non-artisan paths must stay unchanged.

A test should pin down three cases: an Average bed gives no BadBed, a Neutral bed gives it, and a clergy NPC is not debuffed by this branch. I also need to search for any other remaining uses of Fine or Normal.